The ITOPEP tests, along with the ITOPDP, ITIP and ITOPFP ones, each write their own CSV and fixed-length layout definitions into conf/8888 by hand. Examples are CSJFMT/CSJRLDM for the export and TSJFMT with TSJRLDM/TSJRLDH for the received purchase file. These copies repeat what the sample chain configuration should already provide. They can also quietly drift from it. The tests should depend on the sample chain's layouts instead, so they check the configuration that is actually shipped rather than a private copy of it. Expected outputs stay the same.

Right now the export test builds its CSV layout inline before it runs JobExport. A small lambda `k` wraps `ITBPTests.Row` with KUBUN "FMT". It is used to assemble a CSJFMT file with BASELEN 60, IDTPOS 1, IDTLEN 2 and IDTLINE CRLF. For each of FH, DH, HO, DM, MO, DT and FT it adds a USAGE flag, and only DM is "YES". It then writes CSJRLDM with four columns: SJH_DEN_NO, SJM_JAN_CD, SJM_SU and SJM_GEN_GAK. `Received` does something similar through `ITOPTestApp.Layout`. It writes TSJFMT/TSJRLDM with a 60-byte record using "DH DM", and TSJRLDH with seven header columns.

The trouble is that these are hand copies of configuration the sample chain is meant to own. When the real layouts change, these tests keep passing against their private version and prove nothing about the shipped configuration. The same boilerplate is repeated in ITOPDPTests, ITIPTests and ITOPFPTests. There it covers CNYFMT, TNYFMT, TIYFMT/TIYRLDH/TIYRLDM, CSHFMT and the ITOPD01 and ClsITI022 confs, so this is a cross-cutting cleanup and not a one-off.

The fix I want is simply to delete the inline layout construction. The tests then run against whatever conf/8888 `ITOPTestApp.MakeApp` lays down from the sample chain. I'll leave a short comment in each place saying the layout comes from the sample chain, so a reader knows where the columns come from. I'd rather not keep a shared helper that centralises the hand-written layouts. That would still be a second source of truth, and the point is to have only one.

The part that needs care is equivalence. The export assertion expects exactly `"DM","D0001","4901234567890",10,1200`, then the second line, then the completion message. That output fixes the column order and quoting: den no, JAN, quantity, amount. It also requires that only DM records are emitted. The sample CSJRLDM therefore has to match those four binds in that order. For `Received`, the hard-coded fixed-length string is "DHV1M120261205D0000001S0010000001560" plus two DM lines padded to 60 with CRLF. That string relies on the positions the test currently declares, for example SJM_GYO_NO at 3 for 2 and SJM_JAN_CD at 5 for 13. It also relies on the DH header fields at 3/5/7/15/23/27/29. I still need to check that the sample TSJFMT/TSJRLDM/TSJRLDH agree, and that IDTLINE and the record length line up. Otherwise I adjust the configuration, not the expected data. I also need to confirm that MakeApp really copies the sample chain's conf into root for code 8888, since nothing here writes it any more.

Beyond this file, the other test classes lose their counterparts. In ITOPFPTests that means RecordLayout, PaymentLayouts and the per-test `Layout` call. In ITOPDPTests it means the CNYFMT/CNYRLDM build, the TNYFMT Layout call and the ITOPD01 KOUMOKU rows. In ITIPTests it means TIYFMT/TIYRLDH/TIYRLDM, the ITIP MAXROWS option and the ClsITI022 lblMsg text. If any remaining caller still uses `ITOPTestApp.Layout`, it stays. If none does, it can probably go, but I'll search before removing it.

The tests themselves should pin down the same observable behaviour as before. The export writes only the December slip's two detail lines and skips D0002 from November. The received-file parse reads the one slip and its two lines correctly. The expected values stay untouched, so any mismatch between the sample layouts and the old inline copies shows up as a failure rather than being hidden.